The text lookup method stores its result in a local variable misspelled "langaugeItem", which makes the code harder to read and search. Rename it to the correct spelling without changing what the lookup returns or how it behaves.

The lookup calls SingleOrDefault on languageDictionary, matching both the key and currentLanguage. It returns the row's Value, or the fixed string "Key not found!" when nothing matches. The result sits in a local named langaugeItem. That typo is purely cosmetic, but it trips up anyone searching for "languageItem" and looks careless beside the correctly spelled languageDictionary. I rename the local to languageItem at its declaration and in the null check and return.

This is a local, so nothing outside the method refers to it, and no callers need to change. The lookup semantics stay exactly as they are. SingleOrDefault still throws on a duplicate key–language pair, and the English fallback string is untouched, because this is a naming cleanup, not a behavior fix. A parallel tidy-up renames a misleading `music` local to `fx` in the FX preference getter. Existing tests of the lookup should pass unchanged, and no new test is needed beyond confirming the code still compiles.